Under Mono, reopening the main window reruns everything in MainForm_Load, because Load fires again whenever the window handle is re-created, for example when ShowInTaskbar changes on reopen. Startup work should run once per process. Repeating it risks duplicated setup and odd behaviour.

MainForm_Load does the application's one-time startup work. It logs, sets the thread priority and continues from there inside a try block. On .NET, Load fires once. Under Mono, Load fires again each time the form's handle is re-created, which is what happens when ShowInTaskbar is toggled as the window reopens. So every reopen repeats the whole initialization. I will add a private bool field, loaded, and check it at the top of the handler. If it is already set, I return early. Otherwise I set it before the try block, so a failure partway through does not cause a retry on the next handle re-creation.

I could instead unsubscribe the Load handler on its first run. But the subscription is probably wired up in the designer code, and a flag guarding the handler's body is more local and easier to read. A comment will explain the Mono behaviour so nobody removes the guard. A test should show that raising Load twice runs the startup work only once.